The car list view holds the state plate number, the plate region and the numbers of the discarded machine passport (PSM) and registration certificate (SVR) as text. These values are numeric, and other data is probably kept as numbers too. Because of the mismatch, a car's documents cannot be checked against the stealing register by series and number without converting text in every caller. The view should expose these four values as optional numbers, with a missing value staying empty.

Today `CarView` types `GrzNumber`, `GrzRegion`, `DiscardPsmNumber` and `DiscardSvrNumber` as `String`, with matching backing fields. The series fields (`GrzSerie`, `DiscardPsmSerie`, `DiscardSvrSerie`) really are text, but the numbers are probably integers in the store behind the view. The new stealing-register lookup compares a register document's `Number` directly with the car's PSM and SVR numbers, and it skips the PSM or SVR comparison when the car's number for it is null. That only works cleanly if both sides are numbers. I could parse inside each caller instead. That would scatter `TryParse` calls and leave open what blank or badly formed text should mean. Changing the four properties to `Int32?` keeps "no value" as null and moves the conversion into the mapping. The setters still go through `Set`, so change notification works as before.

Leading zeros are lost once a value is a number, so any screen or report that shows a plate or document number may need padding. I still need to check that. Every place that assigns strings to these properties, or calls string methods on them, will stop compiling and needs fixing. Grid columns, filters and the mapping of the view probably need a look too. A test should check three things. A car whose PSM series and number match a register document is flagged. A car with a null number is not flagged. A null region reads back as null.